The change-detection code for IP2 resources no longer builds against the updated diff and BACnet libraries, because the JSON diff kinds it switches on now have different names and a different grouping. Until it is brought in line, differences between project data and device data cannot be turned into change details at all. The wanted outcome is that every JSON difference is again reported as a mismatch, a missing item or an unexpected item, with the same value formatting and the same custom-rule and unknown-instance reference messages as before.

Today the detail builder branches on `diff.DiffType` using kinds that are grouped by JSON token type: MismatchedObject, MismatchedArray, MismatchedString and so on for mismatches; MissingObject, MissingArray and MissingProperty for missing data; and UnexpectedObject, UnexpectedArray and UnexpectedProperty for extra data. Each group goes to its formatter: mismatch, missing or unexpected. The formatters then branch again on narrower kinds. For example, MismatchedProperty and MismatchedBoolean are read as JProperty on both sides. MismatchedToken shows token types instead of values. MissingObject and UnexpectedObject are treated as the array-element case that can hold a reference to a custom rule or an unknown resource instance.

The updated library has replaced these names. The new kinds describe where a difference sits in the structure rather than what token it is: ObjectMismatch, ArrayMismatch, DataMismatch, DataTypeMismatch, ObjectPropertyMismatch, ArrayItemMismatch, KeyedCollectionMismatch and KeyedCollectionItemMismatch, along with matching Missing and Unexpected variants for array items, keyed-collection items and object properties. The same move is happening in the neighbouring zip formatter, in the BACnet property and object type names, and in the ownership relationship type. So this is one part of a broader catch-up with the dependencies. I am not going to wrap the new enum in a local translation layer. Each switch already names exactly the cases it cares about, and writing the new names directly keeps each decision in one place.

The mapping is not a one-to-one rename, so each branch needs thought. The outer dispatch is the easy part: all eight new mismatch kinds go to the mismatch formatter, and the three missing and three unexpected kinds go to theirs. I think DataMismatch probably absorbs the old string, number, boolean and null cases, but I still need to check that against the library. In the inner branches I am pairing ObjectPropertyMismatch with KeyedCollectionItemMismatch, ObjectPropertyMissing with KeyedCollectionItemMissing, and ObjectPropertyUnexpected with KeyedCollectionItemUnexpected. DataTypeMismatch takes over from MismatchedToken for the "shapes differ" case. ArrayItemMissing and ArrayItemUnexpected replace MissingObject and UnexpectedObject as the gates for the two reference-detail helpers.

The risky part is the JProperty assumption. The inner formatters do `TryCast(..., JProperty).Value` on the Expected or Actual token. If a keyed-collection item diff carries something other than a JProperty, the cast returns Nothing and the access fails at runtime rather than at compile time. I need to confirm in the library what token each keyed-collection kind carries before I group them with the object-property kinds. The same goes for the reference helpers: they only make sense if an ArrayItemMissing or ArrayItemUnexpected diff still carries the array element object that those helpers inspect.

Beyond this file, the zip detail formatter needs the matching ZipDiffType names. The hardware input and output precision rules need the new BACnet ObjectType names. The synchronization manager needs the new PropertyIdentifier names and the new priority-table check method name. Resource reading needs the renamed ownership relationship type. I should also search the project for any other switch on these enums. A missed case would probably just produce no detail instead of failing loudly, so the compiler will not catch it.

For tests, I want each new JsonDiffType value to reach the expected formatter, so that no kind silently yields an empty detail collection. I want the object-property and keyed-collection cases to show property values, not whole properties. DataTypeMismatch should report token types such as Object and Array. An array-item missing diff that references a custom rule, and an array-item unexpected diff for an instance unknown to the project, should still produce their reference messages, while other kinds fall through to the generic output.